The template search and template export dialogs each build their template drop-down with the same code. Each one reads the template topics, works out a display name for every template ID that some topic uses, fills the list in topic order, and later filters the topics down to those of the selected template. The two copies could drift apart, so one dialog might list or name templates differently from the other. I want both dialogs to share one way of filling the list and picking a template's topics, and their visible behaviour should not change. The user-preferences lookup for template names should also read its settings in the same way as the other settings code.

At present, TemplateSearch.OnLoad and TemplateExport.OnLoad each call ReadTemplateTopics and then TemplateNames. Each walks the distinct template IDs (the third field of each topic, compared ignoring case) and adds every ID to a private ID list and its display name to the combo box. Each dialog also filters _topics by that ID with its own Where clause. TemplateNames itself reads ItemCount, IDj and Namej by calling AppBasic.apphealth.GetSetting once per value and passing the User_UserPreferences type and Base.lstrDBID every time. Other settings code, such as the options dialog, is moving to a single AppBasic.InitalXMLConfig object queried with GetValue. I'll do the same here, so the config type and database ID are stated once. This assumes GetValue with those arguments returns what GetSetting did, which I should confirm.

I'll put a FillTemplateList helper in DialogPadData. It takes the ComboBox and the ID list, fills both in the same order, and returns the topics, so the caller can keep them for later filtering. I'm not folding the topics into a shared class. Each dialog already owns _topics and _templateIDs, and only the filling and filtering are duplicated, so a helper that takes the caller's controls is the smallest change. Selection stays with the caller on purpose. In TemplateSearch, setting SelectedIndex fires TemplateChanged, which reads _topics, so _topics has to be assigned before anything is selected. A comment there should say so. TopicsOfTemplate wraps the case-insensitive filter so both dialogs compare IDs the same way.

Edge cases: with no template topics the list stays empty and the callers skip selection. Differing case in IDs must still collapse to one entry, and names(id) must resolve because TemplateNames falls back to the ID itself. The settings loop runs from 0 to ItemCount inclusive, as before. A test should check that the order of IDs matches the combo items and first-seen topic order, that case-variant IDs merge, that unnamed templates show their ID, and that TopicsOfTemplate matches regardless of case.